When a game session ends or its renderer closes, the priority boost the session gave that renderer stays in the backup journal as an active change. The renderer process is already gone, so restoring its old priority either fails or could reach an unrelated process that reused the PID. The result is leftover or failed entries in Backups & Restore. Entries whose process has ended should be closed as restored without touching anything. An entry for a renderer that is still running must stay active. This keeps the journal accurate and avoids writing to the wrong process.

Session priority entries are journaled with a target that is the process identity from WindowsHost.IdentityOf. In the new test that identity takes a "pid:start" form, because `self.Id + ":1"` stands for the same PID with another start time. When the session restores, on renderer loss and again on exit, it probably sends these entries through the normal restore path, and that path writes the Before value back through the host. If the process has ended, that write has nothing to land on. If the PID now belongs to another process, the start time no longer matches and the write would hit the wrong process. In both cases the entry should simply close.

I want a journal operation that checks whether the identity in an entry is still live. If it is not, the entry is marked "restored" with no host write. If it is, the operation returns false and leaves the entry alone so a real restore can follow. I rule out letting the write fail, because that leaves "recovery-needed" noise behind. I also rule out dropping the entries, because that loses the record. Deciding by identity rather than by bare PID is what covers reuse. The test class summary should now mention this retiring.

The test uses a small host that keeps a priority per target and counts writes. It journals three "game-session" priority changes to High: the current process's real identity, the current PID with a wrong start time, and a PID no process has (`int.MaxValue + ":1"`). All three applies succeed, so there are 3 writes. Retiring should return false, true, true and leave the count at 3. A journal reloaded from the same file should read "applied", "restored", "restored", which proves the status is saved to disk and not just held in memory.